Form 1099-A records contribute nothing to the dollar totals the query builder reports, even when the balance and fair market value boxes are filled in. Their amounts should count in the totals like the other 1099 forms do.

The form table in QueryBuilder pairs each IsFiled flag with its data table, a federal tax column and a comma-separated list of amount columns. Most rows list their money columns, such as AmtDebt for IrsFormData1099c. The IsFiled1099A row leaves both the tax and the amount lists empty, so a 1099-A with a 1500.25 balance is probably reported as 0. The fix is to list AmtBalance and AmtFairMarket as amount columns. The tax column stays empty because the 1099-A has no federal withholding box.

I am only filling in data in the existing table, which matches how the other forms are handled. The summing logic does not change. The Forms1099Tests 1099-A theory case should gain an AmtFairMarket box of 1200. It should then expect 0 federal tax, 2700.25 total, and 1210 after the edit sets the first amount, AmtBalance, to 10. This confirms that both columns are summed and that the edit is applied.